Opening the properties of a favorite or a command entry creates a modal dialog that is never released after it closes. Each time the properties are opened, window resources build up until garbage collection runs. The dialog should be cleaned up as soon as it closes, and the returned result should not change.

Both ShowPropertyDialog methods, the virtual one on the base node and the override on the command node, create a form. One creates a FavoriteProperty and the other a CommandProperty. Each method fills the form through LoadInfo and CurrentNode and returns ShowDialog's result. A form shown with ShowDialog is not disposed when the user closes it, so its window handle and controls stay alive until the finalizer runs. Users may open property dialogs many times, and that is the leak.

I'll wrap each construction in a using block and return ShowDialog's result from inside it. The DialogResult is a value, so it is captured before Dispose runs, and callers see no change. The order of the LoadInfo and CurrentNode calls stays as it is in each method. I still need to check that no caller reads the dialog after ShowDialog returns, and that the forms don't keep data that is used after disposal. A test should confirm that the returned DialogResult still reaches callers, and that the form is disposed after the method returns.